The public event-raising methods in the IxvoVia iris wrapper take parameters called a, b, c and so on. Anyone calling them, reading IntelliSense or stepping through in a debugger cannot tell which int is the left iris template, which is the image size or which is the enroll result. That makes it easy to pass values in the wrong order. Each parameter should carry a name that says what it holds, for the numeric, string and JSON variants alike. Behaviour must stay exactly as it is: same types, same order, same forwarding to the handlers.

Right now each of these methods, such as BioIDEnrollBothIrisEvent, BioIDMatchIrisEvent, the Left and Right enroll variants, their String counterparts and the two Json methods, takes single-letter parameters. It checks whether its matching m_...Delegate field is non-null and, if so, invokes it with the same arguments in the same order. The summary comments already say the values are passed through uninterpreted. The code is correct, but its signatures tell the caller nothing. A nine-int method named only a through i is a trap for anyone wiring up the device side.

The cause is naming alone. I want the names to follow the order the values already arrive in. For both-iris enroll that is left and right template, left and right image, a second left and right image, then irisSize, imageSize and EnrollResult. Match is RecordID and MatchResult. The single-eye enroll methods are the same shape cut down to one side. The string variants keep the template and image strings and end with EnrollResult. Json gets resultJson. These names probably match the delegate type declarations elsewhere in the project, and I should check that so the wrapper and the delegate signatures read the same. I keep the existing casing mix of PascalCase and camelCase rather than normalizing it. That limits the change to names and keeps it easy to review against whatever documentation those names come from.

One alternative is to wrap the arguments into result objects, or to parse the JSON here. I'm not doing that. The comments say the values are deliberately not interpreted and that parsing is left to the handler. Changing types or shapes would break every subscriber and every caller. Renaming parameters keeps the binary signature and positional calls intact.

The one real compatibility risk is C# named arguments. Any caller that wrote something like a: 1 would stop compiling. I should search the project for named-argument calls to these methods. If this type is exposed through COM or reflection by parameter name, the new names surface there too. That is probably welcome, but I should confirm nothing keys on the old letters. The null checks and the forwarding order must come out identical. Each call site inside the methods simply uses the new names in the same positions, so no argument gets shuffled. That is the easiest mistake to make when retyping nine parameters, and I'll compare each method's parameter list against its forwarding call.

The XML summaries above the methods still describe the argument counts correctly: nine ints, six strings plus an int, three strings plus an int, one string. They can stay as they are. Adding param tags would be a nice follow-up but is not needed.

A test should subscribe a recording handler to each delegate and raise each event with distinct values, for example one through nine. It should then assert that the handler receives them in the same positions, and that raising with no handler attached does nothing and does not throw. That pins down that the rename changed no behaviour.